The test suite keeps several copies of the same save-handling plumbing. ServiceRuleTests and ServiceJobTests each build save-file JSON, and they order the arguments differently. Each also writes files into a freshly created directory. ServiceRuleTests, SceneJobTests and EconomyRuleTests each reach into SaveData's private `_instance` by reflection to swap in a test save and restore it afterwards, and they do it with slightly different boilerplate. One shared home for these helpers is wanted, so that every test class builds, writes and swaps saves the same way. Any future change to the save format or the singleton then only needs one edit.

Right now ServiceRuleTests has a private `Copy(highScore, version, time)`. It builds a SaveData JSON string with `@type`, `HighScore`, `lastSaveVersion` and `serialisedLastSaveTime`, using `time.ToBinary()`. ServiceJobTests has its own `SaveText(highScore, time, version)`, which emits the same fields in a different order and takes its parameters in a different order too. That mismatch is easy to trip over. Both classes also repeat the same two lines, create the parent directory and then `File.WriteAllText`; ServiceJobTests keeps them in a `Write` helper and ServiceRuleTests writes them inline.

The singleton swapping is the worse duplication. In ServiceRuleTests the gift-reminder and share-message tests each look up the `_instance` FieldInfo, stash the old value, set their own SaveData, and restore it in the `finally` next to other cleanup. EconomyRuleTests already wraps this in a private `WithSave(data, body)`. SceneJobTests keeps its own `SaveInstance` field and nulls the instance before loading the scene. These are three spellings of one idea, and each one depends on the private field name separately.

I'll add one internal static class, `Saves`, in the ServiceRuleTests source file. Since the tests compile together, the other test classes can use it. It holds a single cached `Instance` FieldInfo, plus `Text(highScore, version, time)` taking the argument order ServiceRuleTests already uses, `Write(path, text)`, and `With(data, body)`. `With` reads the current value, sets the new one, runs the body and restores the old value in a `finally`. That is exactly EconomyRuleTests' `WithSave`, so that class only needs its calls renamed. I considered promoting EconomyRuleTests' helper as it stands. But it lives inside a test class, and the save-text builder has nothing to do with economy, so a small neutral static class reads better.

Callers need care. ServiceJobTests' calls must be reordered from (score, time, version) to (score, version, time), or the version and time would silently swap types and fail to compile, which is at least loud. Its output will now put `lastSaveVersion` before `serialisedLastSaveTime`. The assertions there look for `*** Using Cloud`, `HighScore` values and the stomping message rather than exact text, so field order shouldn't matter to the deserializer. That's probably fine, but it is worth a glance. SceneJobTests becomes `Saves.With(null, ...)`, wrapping the scene load so the game builds a fresh SaveData. Its `EngineHost.DataPath` restore stays in the outer `finally`, and the `System.Reflection` using can go. In ServiceRuleTests the old `finally` blocks keep only their other cleanup, `game.CancelAllNotifications()` and `PointsRecorder.Instance.Reset()`, because the instance restore now happens inside `With`.

On ordering: with `With` nested inside the test's try, the instance is restored before the outer cleanup runs, not after. Before, the instance restore and the other cleanup shared one `finally`, with the instance restore first. So the relative order is unchanged. An exception in the body still restores the instance, because `With` has its own `finally`.

No new behaviour needs testing. The existing tests are the check. The save-copy precedence cases, the version-stomp case, the gift-reminder timings, the share messages, the economy rules and the scene runs should all pass unchanged, now running through the shared helpers. If any of them starts failing, the likely culprit is a reordered `Text` argument or the swap not restoring the instance.